Frame numbering ignores what the user picks in the numbering setup window. It always takes the first stored numbering setup and that setup's own sort steps. It also disregards the sort mark configurations the setup names for frames on hosts and for frames on parts. Numbering a frame should use the configuration the user chose and saved last. The steps should come from the named sort mark configuration that fits whether the frame sits on a part. Without this, CNC part numbers (Mark) come out in an order the user didn't ask for.

Today ProcessSingleFrameByNumberingSetup gets the repository's Configurations, takes FirstOrDefault()?.Item, and runs that setup's SortAndNumberingSteps directly. The window's selection never reaches this code. The FrameHost and Parts sort mark configuration names on the setup are never consulted either, so the same steps apply whether or not the frame's DirectFrameHost is a Part.

I'll have the repository answer which configuration is chosen through GetChosenConfiguration. I'll also ask the setup for its steps through GetSortAndNumberingSteps, passing whether DirectFrameHost is a Part. This keeps the sorter thin, so the "chosen" and "named" logic lives with the repository and the configuration. The alternative is reading the chosen file and the sort mark XML inline here, and that would duplicate the logic for any other caller. Edge cases to keep in mind: no chosen record, or a chosen GUID that no longer exists, should fall back to the first configuration. A null setup still returns early. An empty or missing sort mark name, or a named file that isn't on disk, should fall back to the setup's own steps.

Other pieces must move together. The repository has to record the chosen GUID when the window persists a configuration. The configuration needs the lookup of the sort mark folder by its location. The window manager should open on the chosen configuration. A test should save a second configuration through the window's view model with enabled steps, such as sorting by id and then writing the CNC mark position. It should then frame a wall and check that the trimmers' Mark equals their index in id order plus one. That proves the chosen setup, not the first one, drives numbering.